SendBytePkt reports success even when writing to the serial port fails, such as on a closed port, so callers cannot tell a lost send from a sent one. With Wait_PacketReceived_Flag set and no log handler attached, a missing reply also leaves the sender waiting indefinitely. Sends should report failure, and the reply timeout should always release the waiting sender.

Right now the send path calls Sio.Instance.Send and tests its result against false, but the branch body is empty, so execution falls through. The method then returns true when send_delay is zero, or goes on to wait for a reply that cannot come. I'll make that branch return false. The wait loop spins on m_bRcpReceivedPacket. RxCheckTimer_Elapsed releases the sender only when RcpLogEventReceived is attached, although it always stops the timer. So without a handler, a sender waiting under Wait_PacketReceived_Flag depends on a reply or on AbortRcpProtocol.

I'll set m_bRcpReceivedPacket to true at the top of the elapsed handler, outside the handler check. The 0xFF 0xFF report to log handlers stays as it is. After a timeout the sender still returns true, so the timeout is only visible through the log. I'll update the comments to match. One test should assert that SendBytePkt on a closed port returns false, and should stop the reply timer afterwards. Another should detach the log handler, open the port, set the wait flag, and check that a send with no reply finishes within a bounded wait and returns true.